The menu harness has no scenario covering the booster loot game. Buying a booster should open the loot panel. A card should be openable, one more booster should be buyable through the loot panel's own button, and the rest should be takeable at once with the won cards going on to the reward panel, all without exceptions. Today that flow is neither wired properly nor tested.

In the menu setup the LootMiniGame panel is built before PANEL_Reward exists, so the loot manager has no reward panel to hand its won cards to. Its tween container has one empty Vector3 tween with no target, and the panel's tweenContainer is never set. That probably means the panel closes at once, before the server's answer to LootTakeAll arrives. The BuyMoreBoostersController sits on a separate "BuyMore" object rather than on the manager's _byMoreButton, so clicking that button probably doesn't reach the offer. I'll build the loot panel after the reward panel and set rewardPanel from secondary.panels. I'll give it a real 0.3s slide tween on a disabled TweenPosition, and attach the buy-more controller to the button found through reflection.

The test plays mode-loot.txt and asserts this order: booster label, BuyCard for Booster_1, the loot panel and its "Take all" label, LootOpenCard, a click on _byMoreButton that opens the TradeDialog, LootTakeAll, a second BuyCard, PANEL_Reward with TakeCard, then the loot panel again and a LootTakeAll result. It also asserts that no exception is logged.